The JALRATO-specific test activities are being dropped in favour of the shared test activities under the common Balance.Test namespaces. The Tigris WxsWxt sensitivity test and the related adjustment activities must still build against those shared base classes. At initialization they must still choose between the terminal (SIU) weight reading and the normal reading, depending on whether the balance has a terminal.

Today this ExternalSensitivityTestActivity derives from a base named through the short path Balance.Test.Sensitivity. During initialization it calls Balance.HasTerminal to bind _getCurrentWeight, and its terminal reader calls WeightProvider.GetCurrentSiuWeight. With the shared activities now the common base, I expect two breaks. First, the short name Balance is probably ambiguous inside the PRIRONOR.Calralio.Balance.TigrisBalances namespace, because a type named Balance seems to be in scope. Second, the inherited Balance and WeightProvider members are probably typed as general abstractions that lack HasTerminal and GetCurrentSiuWeight.

I will qualify the base class as Calralio.Balance.Test.Sensitivity.ExternalSensitivityTestActivity. At the two call sites I will cast the inherited members to the concrete Balance and WeightProvider types. Widening the shared base's member types would leak Tigris-only operations into code every balance family uses, so I am not doing that. The cast throws if a different implementation is ever injected. That seems acceptable because this class belongs to the WxsWxt family, but the DI registrations still need checking. The eccentricity and level-sensitivity adjustments need the same casts, and the AxMxUmx view model needs the same qualified base. A test should pin down that a balance with a terminal reads the SIU weight, and that one without a terminal takes the other path.